Supplier checkout code spells out the thousandths-based quantity scale as a bare 1000 in many places. It rejects fractional amounts and converts quantities to whole pieces with that literal. This duplicates knowledge that belongs to the quantity helper. The scale should come from one authoritative definition, so the clients cannot silently drift apart from it or from each other.

Today the 4tochki client's CreateOrder path checks each line with `Quantity % 1000 != 0`, throwing a ServiceException that names the article and the amount formatted by `Qty.Format`. It then sends `Quantity / 1000` as the integer `quantity` element. So `Qty.Format` already knows the scale, but this code repeats it as a literal. The same literal appears in the Autopiter, Rossko, Armtek, AutoEuro and Autotrade checkouts, in the piece-versus-meter guess when receiving supplier orders, and apparently as `ListLimit` in `ChargedPerUnit`. That last one is probably a different constant that just happens to equal the scale, which is exactly the confusion I want gone.

I'll reference `Qty.Scale` everywhere instead of each client keeping a private constant. That keeps one source of truth next to `Format`. Behaviour must not change: the divisibility check and the integer division give the same results as long as Scale is 1000. A test should pin down that a fractional line such as 1500 is rejected with the same message. It should also check that 3000 serializes as "3" in the outgoing request.